This panel still depends on the Cymevel.Mercenary2.Utils namespace, which the UI code is moving off so it can build without it. The panel should compile without that dependency. The item's "belongs to" label must still show the same localized text it shows today.

Today the panel imports Cymevel.Mercenary2.Utils, and as far as I can tell it uses it for one thing. That is ELanguageID.ItemPatchBelong, which it passes to labelFrom.SetTextByKeyWord. Several other panels are dropping the same using, so this file has to follow, or it becomes the one that breaks the build. The same method already takes itemTab.Name a few lines up, which is probably a string key. So the simplest fix is to pass the key "ItemPatchBelong" as a string and remove the import. I prefer that to pulling the enum into a UI namespace just for one label.

The risk is the lookup itself. Right now the enum overload may resolve the text by the member's name or by its numeric value. I still need to check that the string path finds the same localization entry under exactly "ItemPatchBelong". I also need to check that nothing else in the file relies on the removed namespace. A test should open the item detail for a clicked item and confirm that labelFrom shows the same localized text as before, not the raw key.